Given a date, callers have no simple way to find which season of the basic data covers it. The new period picker and other code that offers seasons needs the season for a date, and should get none when no season's period holds that date.

This class already builds seasons from a period's start and end, and it can return the "none" season with SpzNr 0 through GetSeasonNull. There is nothing that maps a single date to its season, though. Callers would have to load the cached season list and search it themselves, and each one would probably do it a little differently. I am adding a static lookup that reads the cached basic data for ts_BasicData.Season through ts_evt.BasicCache and returns the first season whose Period.ContainsDate(date) is true. I use the cache rather than querying the database, so calling it repeatedly from UI code costs only a scan of the cached season list.

When no season contains the date, the method returns null. It does not fall back to GetSeasonNull, so callers can tell "not in any season" apart from the "none" row, and each caller still needs checking for a null result. If seasons overlap, the one that comes first in the cache order wins. Tests should cover a date inside a season, a date on each boundary (whatever ContainsDate does there), and a date outside every season.